The LoadingStatus accessor `isFriendMatch()` has a name that no longer matches what it reports. Code here reads it to decide whether to defer scene setup until loading completes. It should be renamed to `IsLoading()`, using PascalCase like the rest of the API, so callers read clearly.

In three places this controller branches on `LoadingStatus.isFriendMatch()`. Two of them are the duel screen setup and the replay path. When the check is true they hand `SetupDuelScreen` or `LoadReplay` to `m_track.RunAfterLoading("InitScene", ...)`. In `RequestLoading`, when it is false, they call `WaitUntilReady()` on `App.Registration.LoadingState`. Every use treats the value as "a load is still in progress", so the friend-match name misleads readers. The lowercase start also breaks C# naming style.

I'm renaming the method on `LoadingStatus` rather than adding a wrapper next to the old one. A parallel method would leave two names for the same state. Behaviour must stay the same: every condition keeps its exact polarity, including the negation in `RequestLoading`. Other callers of the old name across the project need updating too, probably including the `LoadingStatus` definition itself. A quick check should confirm that duel and replay setup still wait for "InitScene" while loading is underway.